The clipboard archiving form's load routine is hard to follow because several local variables have names that say nothing about what they hold. Two flags have opaque names, a file path is called `ws`, an extension index is called `o`, and in the copy helper a variable holding each line read is named like a file name. Anyone maintaining or debugging the archiving flow has to trace every use to understand it. I want these locals renamed to describe their purpose, with no change at all to behaviour, messages or file handling.

`Form_Load` reads the parameters passed to the program, uppercases them, and finds the position of ".AVE" (or ".TMP" if ".AVE" is absent) in a variable named `o`. It uses that position to split the string into `password` and `nomeFile`. It then scans the parameter file. If a line equals "@AVES=LOCALE" or "@AVES=LOCALENC", it sets `flagPIE` and shows a `ProgressForm`. In the line dispatch, the "@AUTO=" case sets `destFile` from the rest of the line, clears the clipboard and sets `flagEnabled`. That flag then skips the clipboard polling loop, skips the confirmation `MessageBox`, and keeps `destFile` from being deleted at the end. None of those meanings shows in the names. `flagEnabled` in particular reads like a UI state, not "running in automatic mode".

`ws` is reused for two different paths. First it holds the bitmap saved from a clipboard image under `MyApp.AvesTempDirPath`. Later it holds the target zip built from `Percorso` plus the file name without extension. It feeds `File.Exists`, `File.Delete`, `ZipManager.ZipFile` and the error log and message texts. In `CopiaFile`, a local `nomeFile` holds each line read from the stream and is checked for an "@COPI" prefix. That is misleading. It probably also collides with the `nomeFile` used in `Form_Load`, which I still need to check is a field and not a local. Finally, `abilitaStringa` holds the return code of `clipManager.GetClipboard()`, which is compared to 1. It is not a string and it enables nothing.

I plan a rename only. `flagPIE` becomes `flagRichiestaTerminal`, since it is set when the file asks for the local/terminal mode. `flagEnabled` becomes `flagAuto`, `o` becomes `posizioneEstensione`, and `ws` becomes `percorsoFile`. The line variable in `CopiaFile` becomes `riga`, and `abilitaStringa` becomes `clipboardRetCode`. I considered splitting `ws` into two variables, one for the bitmap and one for the zip. But the two uses never overlap in time: `destFile` takes the bitmap path before the variable is reassigned. A single name that honestly says "file path" fixes the readability problem without touching control flow. I'd rather keep this change mechanical so it is trivially reviewable.

The edge cases are all about not changing behaviour by accident. Every occurrence has to be renamed, including those inside interpolated log strings and the concatenated `MessageBox` texts. What users see is the variable's value, not its name, so the messages stay the same. The `Strings.Mid` offsets (+6, +4, 7) and the `> 0` check on the extension position must be left exactly as they are. The non-short-circuit `&` in the final delete condition must also stay as it is. The `MethodImpl` attribute with `NoInlining | NoOptimization` stays on `Form_Load`. I also need to make sure none of the new names clash with existing fields or locals in the class; `riga` and `percorsoFile` in particular need a search.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. A project-wide search for the old names is still worth doing. It will confirm nothing else, such as a designer file or a partial class, refers to a field with one of these names.

There is little to unit test in a form load handler. What matters is that the project builds and the flows behave as before. I would run a parameter file containing "@AUTO=" and confirm no confirmation dialog appears and the source file is kept. I would also run one with "@AVES=LOCALE" and confirm the progress form still shows, and check a clipboard image still ends up zipped under `Percorso` with the same name.